The application event callback labels its arguments as a client handle and an event severity, but the native event actually delivers a session handle and an application handle. Handler authors are misled about what they receive. The callback parameters should be named after what they really carry.

`IEvents_Application_SinkHelper.OnApplicationEvent` takes three values and forwards them in order to `m_OnApplicationEventDelegate`. If the delegate is null, it drops the callback. The problem is only in the names. `RDClientHandle` and `EventSeverity` describe something other than the session and application handles that arrive. That confuses anyone reading the sink or writing a handler against it. I rename them to `hSession`, `hApplication` and `eventID`. This matches the convention I am applying to the other sink helpers (session error, state, sharing, virtual channel, Azure AD SSO, private ICO). The constructor's explicit cast on the null assignment adds nothing, so I drop it while I am here.

Renaming parameters leaves argument order and behaviour unchanged, so the COM event wiring should be unaffected. The null-delegate early return stays as it is. The matching delegate type's parameter names probably need the same rename, and any docs that mention severity still need a look. A test should raise the event and check that all three values reach the handler in position. It should also check that a null delegate silently ignores the call.